When the Getir API answers a GET, PUT or POST with 401 Unauthorized, the client fetches a new token and sends the same request again, and it keeps doing this with no limit. If the token keeps being rejected, for example because the credentials are wrong or the token call itself fails, the client loops forever and can end in a stack overflow or pound the API. After a 401, the client should refresh the token and retry once. If that retry also gets 401, it should give up and return the usual empty result.

Today HttpGet, HttpPut and HttpPost each check the status code. On 401 they call GetGetirTokenAsync() and then call themselves again with the same arguments. Nothing on that recursive path ever stops it. If the refreshed token is still rejected, the method recurses with no end. Each level opens another request and adds a stack frame until something fails hard. It also looks as if GetGetirTokenAsync is called without being awaited, so the retry may even go out before the new token is stored. That makes a second 401 quite plausible, but fixing the awaiting is a separate issue I'm leaving alone here.

The smallest fix that keeps every current caller compiling is an optional bool on each method. I'll call it yenidenDene and default it to true. The 401 branch runs only when it is true, and the recursive call passes false. A first 401 then does exactly what it does now, refresh and retry. A second 401 falls through to the existing default(T) return, and HttpPost uses its existing else branch. I considered a retry counter or a shared retry helper, but one retry is all that's needed. A bool means no refactor of three nearly identical methods, and callers don't change.

The new parameter is public, so a caller could pass false to skip the retry entirely. That's acceptable, and probably useful too. A test should stub the server to always return 401 and check that each method sends exactly two requests and returns default(T). A second test should return 401 and then 200, and check that the retry succeeds and deserializes the body.